The wrapper classes cast `this` to object each time they call `System.GC.KeepAlive` or `System.GC.SuppressFinalize`. The casts are redundant because both methods already take an object. They clutter every `Equals`, `Dispose` and accessor and draw redundant-cast warnings. The calls should read plainly, and behavior must stay exactly the same.

In this handle class, `Equals` calls `System.GC.KeepAlive((object) this)` before comparing `_NativeInstance` addresses. `Dispose()` calls `Dispose(true)` and then both `SuppressFinalize` and `KeepAlive` with the same cast. The emptiness check reads an int at offset 4 of the native instance and then keeps the wrapper alive. Since both GC methods take `object`, the explicit cast changes nothing at compile time or at runtime. It is only noise, and analyzers flag it as a redundant cast. So I drop the cast and pass `this` directly. I keep the call order and the placement of each `KeepAlive` after the native access in `Dispose()` and the emptiness check, because that ordering is what keeps the wrapper reachable until the native read or release finishes.

The same pattern appears in the other wrapper and iterator base classes, including the `global::System.GC` variants, so I change them all together to keep them consistent. Nothing needs a new test. The existing equality, dispose and emptiness behavior should pass unchanged, which confirms that only syntax changed.